The composite database adapters that link a work front (frente de trabalho) to an ordem de serviço, a planejamento or a micro planejamento keep their work-front sub-adapter in a field and constructor parameter called `frotaAdapter`. That name means fleet, which is wrong here. In the planejamento and micro planejamento adapters, the second sub-adapter is also called `ordemServicoAdapter`. Readers get misled about what each adapter reads. The names should match the entities they map, and behavior must not change.

In `FrenteTrabalhoOrdemServicoDatabaseAdapter`, `FromDataReader` builds a `FrenteTrabalhoOrdemServico` from two sub-adapters that both read the same `MappedDbDataReader`. The one typed `FrenteTrabalhoFrenteTrabalhoOrdemServicoDatabaseAdapter` is stored as `frotaAdapter`. "Frota" is fleet, not work front, so this is probably a leftover from a similar adapter in another module. The same `frotaAdapter` name shows up in the planejamento and micro planejamento counterparts. Those two also reuse `ordemServicoAdapter` for adapters typed `PlanejamentoFrenteTrabalhoPlanejamentoDatabaseAdapter` and `MicroPlanejamentoFrenteTrabalhoMicroPlanejamentoDatabaseAdapter`. The types are right and the names are wrong, so anyone reading or extending these classes gets pointed at the wrong entity.

The fix is a pure rename. The work-front sub-adapter becomes `frenteTrabalhoAdapter` in all three classes, and the second one becomes `planejamentoAdapter` or `microPlanejamentoAdapter` where it isn't an ordem de serviço. In this file `ordemServicoAdapter` is already correct and stays. Renaming the field alone would leave the constructor parameter inconsistent, so I rename both together, along with the `this.` assignments and the uses in `FromDataReader`. Constructor parameter types and their order stay the same. If registration is by type, dependency injection keeps resolving as before, but I should check for any named-argument construction. No behavior changes, so no new test is needed. Existing tests that build these adapters and read a row should still pass, and that confirms the argument order in `FromDataReader` is unchanged.